The live tile the background agent updates sometimes shows yesterday's picture, or no picture at all, because the agent tells the tile to use the image before the new one has been written. A new image can also sit in a file with stale bytes left at the end. The tile should reliably show today's image every time the agent runs.

Right now the method that renders the tile image queues all the bitmap work through Deployment.Current.Dispatcher.BeginInvoke, because bitmap creation and drawing must run on the UI thread. It then returns the isostore:/Shared/ShellContent/tile.jpg Uri at once. So OnInvoke can point the tile at that path, and even call NotifyComplete, while the file still holds the previous day's image or does not exist yet. Separately, the file is opened with FileMode.OpenOrCreate, which does not truncate. If the new JPEG is shorter than the old one, the old trailing bytes stay in the file.

The render has to stay on the dispatcher, so I keep the BeginInvoke. I have the calling thread block on a ManualResetEvent that the queued delegate sets once the stream is closed. Only then do I return the Uri, and the comment before NotifyComplete can honestly say the tile shows today's image. The catch is deadlock: waiting like this only works if the method is not itself called on the UI thread. In a scheduled agent OnInvoke probably runs on a background thread, but I should confirm that. If the delegate throws before Set, the wait never ends, so the failure path needs a look too. Switching to FileMode.Create takes care of the truncation. A useful test writes a large image and then a smaller one, then checks that the file holds only the second, complete JPEG by the time the method returns.